The video ad fallback test only covers one VideoAdsController instance in one engine session. We also need to confirm that after the engine is cleared and a new controller is created, ads from the remaining provider still play and the fallback to "failed" still happens. Otherwise, state left over from a prior session could quietly break ads.

Right now the test sets Supersonic.adsAvailable to false and shows a video ad on the default zone through the controller built by Videos(results), expecting "watched". It then sets AdColony.adsAvailable to false and expects "failed". That never tests what happens when the engine is reset between sessions, and that path probably matters because other tests here are adding relaunch checks too, such as NewLaunch in the config tests. I want to call Engine.Clear(), build a new controller with the same results list, and show another ad before AdColony is turned off.

The new controller has to play the ad from AdColony even though Supersonic stays unavailable. That makes the expected sequence "watched", "watched", "failed". The final failed call then runs on the second controller, so it also checks that fallback on a freshly created instance ends correctly when no provider is available. Whether Clear resets the provider availability flags still needs a look.